At startup the game looks for its assets by walking up from the executable's folder until it finds a "002_Assets" directory holding "src/Assets". That layout no longer exists, so the search fails. Startup should find the source folder in the current layout, so the game launches again.

Game.Start begins at AppContext.BaseDirectory and walks up through parent folders until Path.Combine(folder, "002_Assets", "src", "Assets") exists. It then sets the working directory to that "002_Assets/src" folder, so that relative paths used by Build.Shared and the scenes resolve from there. The project no longer nests its sources under a "002_Assets" folder, and "src" now sits directly beneath an ancestor folder. The probe never matches, and the loop keeps climbing. I want to search for "src/Assets" under each ancestor and set the working directory to that "src". The walk-up approach already copes with different output depths, so only the probed path and the working-directory path need to change. It is fragile when nothing matches. Path.GetDirectoryName eventually returns null at the root, and Path.Combine then throws, which is worth keeping in mind. Any other code that hardcodes "002_Assets", such as build scripts or tooling, probably needs the same update. A test should check that launching from the build output resolves the working directory to the folder that contains Assets.